After a restart, the wins a player has earned end up on the wrong questions. The questions are shuffled on every start, but saved wins follow list positions. Wins should stay with the questions actually solved across any number of restarts, so progress stays correct.

Today `SaveData` writes each entry with `level = i`, which is the question's position in the array. `LoadData` then copies `dataBase.data[i].win` back into `questions[i]` by position. Since every start shuffles the questions again, position means nothing across runs, and a saved win lands on whatever question now sits in that slot. I could stop shuffling, but the random order is probably wanted. Keying on the question text would break if a text changes or two texts match. Instead, I'll give `QuestionList` an `index` field holding the question's place in the file. Saving writes that index, and loading uses `System.Array.Find` to locate the question with the matching index.

The index has to be set when the questions are read and before they are shuffled. That code is elsewhere and still needs a look. If the save holds an index that no question has, `Find` returns null and the load throws, so I'll state that expectation in the comment. The test in `CoinTests` should win two levels, quit, and restart several times. Each time, it checks that the sorted texts of the won questions are the same, so the check does not depend on the shuffle order.